The tree control no longer lines up with the reworked tree helpers. Node images, column alignment and column CSS classes are still looked up the old way, and column alignment still uses a tree-specific "unset" value instead of the standard horizontal alignment setting. The popup menu command event also hands subscribers a raw internal node entry, while the node click event hands them the clicked node's type and identifiers. Both events should describe the node the same way, as a parsed node id, so one handler pattern covers both. Rendered output should stay as it is today.

Right now the control gets the image set for the current display style through DhtmlTreeNode.GetImages in two places. One is the client descriptor's "images" property. The other is the call to GetInitialTreeStructure. When it renders the colgroup, it compares each column's TextAlign and CaptionTextAlign against ColumnTextAlign.Unset and asks the tree manager for the cell class through GetCellCssClass. When a popup menu command arrives, it builds the event args from DhtmlTreeManager.TreeNodeInternal.GetNodeEntry(e.ArgValue). All of these point at helpers that are being reorganised. The image lookup moves into a dedicated image cache, whose GetCssClassIndexes also serves the node renderer. The column class accessor becomes GetColumnClass. Alignment moves to HorizontalAlign, with NotSet as the "no value" case. The TreeNodeInternal encode and decode helpers are renamed.

For the popup command I build a DhtmlTreeNodeId straight from e.ArgValue. This matches what the click handler now does with its event argument. The event args class then exposes NodeId and Command. The alternative is to keep exposing the node entry and decode it through the renamed internal helpers. That would leave handlers coupled to TreeNodeInternal, and the two events would still disagree on how they describe a node. DhtmlTreeNodeId already knows how to parse the encoded "type-identifiers" form, so it is the natural single entry point. One thing still needs a look: whether every ArgValue the popup menu posts really has that form. The constructor splits on '-' and indexes parts[1], so an argument without a separator would fail there.

For images I switch both call sites to DhtmlTreeImageCache.GetResourcesForSyle with the same Page and the same m_aDisplayStyles[(int)DisplayStyle] argument. That keeps the descriptor and the initial structure consistent with each other. The method name's spelling is unusual, but the call has to match it as declared. I keep the index-by-enum lookup into m_aDisplayStyles unchanged.

For alignment the logic stays the same and only the sentinel changes. Body columns default to "left" unless the column exists (i < Columns.Count) and its TextAlign differs from HorizontalAlign.NotSet. In that case the lower-cased enum name is written. Header columns start at "right" but fall back to "center" whenever the caption alignment is NotSet or the index is past the column list. The comparison has to be against NotSet exactly, otherwise the string "notset" would end up in the align attribute. HorizontalAlign probably also includes Justify, which would now be emitted as "justify". The column class is still written only when it is non-null.

A test should check that a popup menu command with an encoded node id reaches the handler as a NodeId with the expected type and identifiers, and that the Command string is passed through unchanged. It should check the same for the node click event. For rendering, tests should check that a column with NotSet alignment gets "left" in the body and "center" in the header, that an explicit alignment comes out lower-cased, and that a column class appears only when GetColumnClass returns one.